The template ball that the scene parks off-screen below the court is affected by the force zones just like a ball in play. Tests cannot reach that source object to check this. It should be reachable from the built scene, and the zones should leave it alone. It exists only to be copied, and pushing it around makes the zone behaviour unreliable.

The scene builder makes a "Ball" object at (0, -50, 0), tags it "Ball", and gives it a SphereCollider of radius 0.12 and a Rigidbody without gravity. It is only a local in the builder, so nothing on Scene exposes it. The collider list for AddToIgnoryColliders holds only the magnetic zone's collider and the backdrop collider. The template itself is not in that list, and I expect the zones probably treat it as a live ball whenever it enters one.

I want to keep the object where it is and add a public ballSource field on Scene, assigned right where the ball is made. I also want to append ball.collider to the ignory collids array. I would rather reuse that existing list than add tag checks inside each zone script, because it is already the route for telling the zones what to skip. I still need to confirm that the zones actually read that list for balls. The test should place a normal ball, a parked pooled ball and ballSource in the magnetic zone, then assert that only the normal ball gains velocity and that ballSource's velocity stays zero.